Pinned rows are not handled properly in the data source. Clearing pinned rows leaves rows pinned. When a key is looked up while filtering is active and the view lacks it, the lookup falls through to the provider instead of reporting the row as not present. Clearing should unpin everything, and a filtered-out key should report no index.

In the key-to-index lookup, when the local view is in use, the code searches it. If the key is not found, it drops out of that branch and moves on to the provider's key-index lookup. That branch can return an index for a row the filter hides. The view holds every visible row, so a key it lacks is filtered out, and returning -1 there is the right answer. Re-querying the provider would only hand back an index that does not fit the view.

The base ClearPinnedRows is an empty non-virtual method, so clearing does nothing. I make the base virtual and override it in this class. The override calls base, then unpins each key. I iterate over a copy of _pinnedKeys because UnpinRow probably changes that collection while the loop runs.

Tests should cover three things. ClearPinnedRows empties the pinned set, and IsRowPinned returns false afterward. A lookup of a filtered-out key returns -1. A lookup of a visible key still returns its correct index.